The startup code no longer builds. The device settings interface has been renamed, and the logger's global context keys now have new names. The app needs to compile again. Resolved device settings should use the new model type, and the installation fingerprint should still be attached to every log entry.

At startup the host registers a `DeviceSettingsResolver` whose factory builds a `Func<string, IDeviceSettings>`. For serial numbers that `DevicesHelpers.IsDCBSTrolleyDevice` recognises it returns trolley settings, and for every other device it returns defaults. The new `DctrSettings` and `DefaultSettings` classes implement `IDeviceSettingsModel`, so the func's return type has to follow that name. The resolver's own constructor probably takes the same delegate type, and I still need to check that.

Logging setup calls `LogHelpers.SetGlobalContext` with `GlobalContextKeys.InstallationId`. The keys are now upper-case names such as `ENV` and `USER`, and the fingerprint key appears to be `OUID`. I keep `FingerPrintHelpers.GetOuid()` as the value, so only the key name changes. Whether the key's string value also changes, and whether that affects log queries, still needs a look. A test should check that a trolley serial resolves to the trolley settings, and that the global context carries the OUID under the new key.